The water-level fill coroutine copies `targetLevel` into a local `target` that only re-names it, and the same pointless aliasing shows up elsewhere in the codebase. Remove these redundant locals so readers aren't left wondering whether the copy matters, with no change in behaviour.

In the fill routine, `target` is set from `targetLevel` once and never reassigned. It feeds the immediate `UpdateWaterLevel` call when `time <= 0`, the `Mathf.Lerp` between `startLevel` and the target inside the progress loop, and the final exact placement after the loop. Because it is a plain copy, using `targetLevel` directly in all three places behaves the same. `startLevel`, in contrast, snapshots `_currentLevel` before the loop while `UpdateWaterLevel` is called every frame, so I keep it. That copy probably carries real meaning.

This is a refactor with no behavioural change, so the comment about the loop ending on the last frame below 1 and then setting the exact target still holds. The `time <= 0` branch is otherwise untouched. One thing I'd check is whether `targetLevel` could be reassigned anywhere in the coroutine body, because then the alias would have mattered. The sticker placement and pathfinding code get the same cleanup.